Sounds queued from a plain clip are currently dropped silently when their delay runs out. They should play at their stored position. Loading sound effects also does nothing today. Loading a clip should share one instance per name, so duplicate clips are reused instead of kept separately.

In Update, each queued sfx counts its timer down by the real-time delta. Once the timer is at or below zero, it plays sfx.audio if that is set and then removes the entry. Entries built from a CustomAudioClip have no source, so they are removed without ever making a sound. The comment even describes this. The fix is an else branch that calls AudioSource.PlayClipAtPoint with sfx.clip.clip at sfx.position. This fits better than creating a source for each clip entry, because the position is already stored on the entry.

All four LoadSFX overloads are empty. The array and no-flag overloads should forward, with sound_3d defaulting to false. The ref overload should check the clips dictionary by clip.name. If the name is already present, it hands back the stored clip. If not, it registers the new one. sound_3d goes unused for now. Tests should check that a second clip with the same name comes back as the first instance, that array elements are replaced in place, and that Clear still drops queued entries before they play.